The imp's death smoke uses the lit particles shader but still looks flat. It does not pick up the scene's lighting the way a soft, rounded puff should. The smoke should be shaded like a sphere so it sits naturally in lit scenes.

Right now I build the smoke material inline: `new Material(Shader.Find("Lux Lit Particles/ Bumped"))` named "smoke_mat", assigned straight to the `ParticleSystemRenderer` under `vfx_ImpDeath`. Nothing else is set, so every shader property keeps its default. The Lux shader's `_LightNormalFactor` is probably what blends flat quad normals toward spherical ones. If its default isn't fully on, the particles light like flat cards. That would explain the flat look.

I'll pull the material into a local, set `_LightNormalFactor` to 1, and then assign it. I could use a `MaterialPropertyBlock` on the renderer, or change the shader's default, but this material is created and owned right here. Setting it on the material keeps it in one place and doesn't affect other users of the shader. If `Shader.Find` fails, `SetFloat` would act on a broken material, so that still needs a look.

A test should pin down the reported shading exactly. The `oly_thor cloud 12` console check should match the fuller "sphere shading 12," prefix rather than a loose prefix.